Inside the SoundSwitch component, the method that builds an audio entry from a SoundSet and registers it in a category calls its local variable "music". It handles every kind of sound, not only music, so the name misleads anyone reading how effects or voice lines get registered. The local should have a name that matches what it holds. This is part of a wider cleanup of vague or misleading local names across the scripts, and behaviour must stay exactly the same.

AddSound creates a new AudioItem and copies over the SoundSet's name, loop flag, minimum time between plays, volume and sub-item pick mode. It then allocates one AudioSubItem per entry in AudioFilenames. Each sub-item loads its clip through Resources.Load, using the high-resolution filename or the low-resolution one depending on the HighResolution flag, and sets the sub-item volume to 1. Finally the item goes into the category looked up by soundSet.AudioCat. None of this is specific to music, yet the local is named "music". A reader could easily assume the method only deals with background tracks.

I'm naming it audioItem, after its type. It is the most accurate description and stays out of the way. A name like "soundItem" would add nothing, and narrower names would just repeat the original mistake. The rename covers every use in the method: the field assignments, the subItems array set-up and indexing inside the loop, both branches of the resolution check, and the final AddToCategory call. If I miss one occurrence the file won't compile, so the compiler catches any slip. There are no edge cases to work through, because no logic, ordering or value changes. The comment that the category must already exist still holds as written.

The same cleanup also touches a few other scripts, such as the wrapped-text local in StoreWeapon, the drag delta parameter in WeaponShift, and the random roll in Prop. None of them interacts with this method. No new test is needed. A successful build, plus a quick check that sounds still register and play in both resolution modes, is enough to confirm nothing changed.